The map download methods in the Com.Drateza.Maps binding (downloadMapData, downloadNavigationNodes, downloadTileManifest, and one other listener-taking method in the same class) do not marshal their SuccessListener argument the way the rest of the bindings do. The Java side needs a JNI object reference, or null, for the listener. These methods should pass the listener through to Java the same way other generated methods pass object arguments, so that callers can supply a listener and receive its callback, or pass null.

Right now each of these wrappers builds its single JniArgumentValue straight from p0, the managed listener object. Every other object argument in the generated code is passed as a raw handle. The pattern is a null check that gives IntPtr.Zero, or otherwise a cast to a Java peer type and its Handle. That is what the Scanner binding does for its second argument. Handing the managed object to the JniArgumentValue constructor probably either fails to compile or resolves to an overload that does not yield the JNI reference the Java method signature expects. Either way it breaks with the descriptor, which declares an Lcom/drateza/maps/SuccessListener; parameter.

My fix follows that existing convention rather than inventing a new helper. When p0 is null I pass IntPtr.Zero. Otherwise I cast p0 to global::Java.Lang.Object and take its Handle. I apply this at all four call sites so they stay consistent. The try/finally with GC.KeepAlive(p0) stays, so the peer lives until InvokeVirtualVoidMethod returns. One edge case needs care. The cast assumes the listener implementation derives from Java.Lang.Object, and a plain managed class implementing only the interface would throw InvalidCastException. I still need to check whether other bound methods do any checking of their own here. The marshal delegate declarations and the Scanner Throwable cast are being updated alongside, so the generated sources should still build as a whole.

A test should call each of the four methods with a Java.Lang.Object-derived listener and confirm the Java side invokes its callback. It should also call each method with null and confirm Java receives a null reference rather than an invalid handle.